Two bugs in the Quarovia family update. First, type names that contain a dot get truncated before they are compared with element names, so the matching element is never found. Second, when several instances of a substituted family are processed, a later instance that changes nothing can wipe out the family already updated by an earlier one, so the new family is never applied. Both need fixing so the correct types are found and updates are not silently dropped.

In the type-name lookup, the element name is compared against Path.GetFileNameWithoutExtension(nombreTipo). nombreTipo is a type name, not a file path. Any name with a dot, such as a dimension like "600x1.2", loses everything from the last dot onward. The comparison then fails, or it may match the wrong element. Because every branch ends in a break, only the first element whose name equals the stripped string is examined. A wrong match therefore also prevents the real one from being reached. Comparing element.Name directly with nombreTipo fixes this. I'd like a test with a dotted type name to pin it down.

In the substitution loop over FamilySymbolFilter results, familyChange is overwritten on every iteration by ActualizarFamilySymbol. If that call probably returns null for instances it doesn't change, the last element decides the result. A successful update earlier in the loop is then lost, and the later check that familyChange is not null skips the swap. I'll keep the latest non-null result instead. I also reset ret to false before the loop so that a value left over from earlier work doesn't leak through. Whether ret is set again afterwards, and how callers read it, still needs a look. A test should cover a family with several instances where only the first one gets updated.